When aborting a Boeing 787 test fails because the write to the device throws, the error is silently swallowed. The test stays marked as running and the device stays busy, so the operator can't start anything new and isn't told what happened. A failed abort should still release the run and the device, and it should tell the user that the abort failed and why.

Right now the abort path in the Boeing 787 view wraps the device write and the ReturnToSteadyStateSettings call in a try block. The catch (Exception) is empty. If the write throws, nothing clears DeviceContext.Instance.IsDeviceBusy, _viewModel.IsTestRunning stays true, and the steady-state view never hears about the change. The UI is left locked and the user gets no explanation. The same empty or bare-return catch appears in the Airbus A350, Airbus AMD, Core and DO-160 abort handlers, so I'm fixing all of them the same way.

Inside the catch I capture ex, clear IsDeviceBusy, and on the dispatcher set IsTestRunning to false and raise NotifyProperty("IsDeviceBusy") on SteadyStateViewModel. Then I post "Boeing 787 Test abort failed: " plus the message to the status bar. I'd rather release state explicitly here than move it into finally, because I haven't checked what that finally block already does. A test should make the write throw and check that the busy flag and the running flag both end up false, and that the status text carries the exception message.